Converting a packed ARGB integer to a colour with the int extension methods ToMediaColor and ToDrawingColor gives the wrong colour. Opaque red comes back as something else. These helpers should treat the int as ARGB, the same as System.Drawing's ToArgb, so stored colours round-trip correctly.

Both ToMediaColor and ToDrawingColor take the int, call BitConverter.GetBytes, and pass array[0] through array[3] into Color.FromArgb as alpha, red, green, blue. On a little-endian machine, GetBytes puts the least significant byte first. So for a packed 0xAARRGGBB value, array[0] is blue and array[3] is alpha, which means the channels end up fully reversed. The fix is to pass the bytes in the opposite order: array[3] as alpha, then array[2], array[1] and array[0].

I'm keeping the GetBytes approach instead of switching to shifts, so the change stays small. That does leave both methods relying on little-endian byte order, which is probably acceptable for this project. Both methods have the same bug, so both get the same fix. A test should take unchecked((int)0xFFFF0000), convert it through each method, and check that ToArgb() equals System.Drawing.Color.Red.ToArgb(). That needs a using for the namespace where these extensions live.